Two barcode screens each keep a private field of their own, under different names, for the same optional "BS_chkSerialBarcode" control. Shared code cannot reach it. The control should be held in one common place that both screens fill, with no change in behaviour.

Right now this screen looks up "BS_chkSerialBarcode" in Resources with TryGetValue and stores it in its own BS_chkSerialBarcode field as a plain Control, or null when the layout lacks it. The other screen does the same lookup into a field named chkSerialBC. It then uses the control as a CheckBox only when an `is CheckBox` test passes. So the same control lives under two names and neither screen can rely on the other's copy. I'll drop both private fields and assign the lookup to a single member, m_alternateDirectScanTextBox, that both classes inherit. That member probably needs declaring as a protected Control in a common base, and I still need to confirm both screens derive from it.

I keep the cast to Control rather than CheckBox. The resource need not be a checkbox, and the existing `is CheckBox` test in the other screen handles that case. Any remaining reads of BS_chkSerialBarcode in this file have to move to the new member. Tests should cover three cases: the layout lacks the resource and the member stays null; it supplies a CheckBox and the barcode validation picks it up; it supplies some other Control and that code treats it as having no checkbox.